The care-log (Gondozások) menu test checks the grid rows but never prints the care list. Because of that, a broken printout of that list would go unnoticed. The test should press the print button and confirm that the resulting document contains the patients from the list.

Right now the test opens the Gondozasok Naplo form and asserts that the grid holds the two expected "Név: Gondozás" entries. After that it selects the first row and goes on to add a card. The print path behind the BtnPrint button, which produces the care list (probably the CoGondList report), is never run here. Other tests are starting to cover print output in the same way. The card test checks the exam sheet text, and the EESZT test checks certificates produced from the template list.

I'll click BtnPrint right after the grid assertion and before any row is selected, so the list is printed unfiltered. Then I'll take the most recent RTFDocument from Application.OpenForms and assert that its Box text contains "Nagy Ilona". That confirms the real employee data reaches the rendered document and not just an empty template. The preview window stays open, so I use Last() to pick the newest one, and the steps after it keep working on the naplo form.